The import controls do not agree on how to say whether an establishment imported a whole folder of files or a single file. Each control tests the import type against its own pair of names (Fichiers/Etablissement here; Lot/Manuel, ZIP_FICH/FICH, MultiFiles/OneFile and MULTIFICHIERS/MONOFICHIERS elsewhere). These cannot all match the single setting on the current establishment. The folder-versus-single-file branching (multi-file detection, field-count checks and the shorter line format) should work the same way in every control, driven by one shared notion of the import type.

This control reads Etat.EtabEnCours.TypeImportFichiers in three places. When the value is TypeImport.Fichiers, it treats the argument as a folder and sets ImportMultiFichiers when the folder holds more than one file. With TypeImport.Fichiers, a line must have exactly nbchamp fields. With TypeImport.Etablissement, a line may have nbchamp or nbchamp - 1 fields, and a short line moves iUM and iSAC down to 0 and 1. The other controls make the same split under their own names. So one establishment setting probably reaches some controls under a name they never test, and then no branch fires: folder mode is not detected, and short single-file lines are neither shifted nor rejected.

I am moving every control onto one two-valued pair: TypeImport.Dossier for a folder and TypeImport.Fichier for a single file. The trap in this file is the naming. Here the old Fichiers meant the folder case, so it becomes Dossier, not Fichier. Etablissement was the single-file case, so it becomes Fichier. Swapping them would turn the field-count rules upside down. I could keep the old names as aliases, but that keeps the confusion alive, so one vocabulary is better.

The enum itself and whatever sets TypeImportFichiers also have to change, and they still need a look, as do the other controls not yet moved over. The comment above the field check still speaks of "file import" versus "establishment import", which now reads oddly next to Dossier and Fichier. Tests should cover several cases. In folder mode, one file versus several must set ImportMultiFichiers correctly, and a nbchamp - 1 line must be rejected. In single-file mode, nbchamp and nbchamp - 1 lines must both be accepted, the short line must read unit and section from fields 0 and 1, and any other length must raise LIB_CG002.